The distribution-validation step of the profit distribution process cannot be used. Loading the final distribution for an iteration, rejecting travel expenses and/or retentions with a review note, and approving the distribution all throw a not-implemented exception, so a reviewer cannot see each partner's final figures or move the iteration forward or back. We need these three operations to work against the database. The reviewer should see the final per-partner amounts, be able to send expenses or retentions (or both) back with a note, and approve the distribution with the final amounts recorded.

Today GetDistribucionFinalIteracion, RechazarGastosRetenciones and AprobacionDistribucion are one-line stubs that throw NotImplementedException, so any screen in the validation region fails right away. The fix is to give them real bodies. I follow the pattern the sibling expense and retention methods are getting: open GeneralBLL.Conexion() and use Dapper's Query and Execute with anonymous parameter objects.

For the read, I select from iteracion_socio with a left join to personal on iniciales, so a partner with no personal row still comes back with a null name instead of disappearing. I return id_persona twice, once as persona_id, so that both IdPersona and PersonaId on SocioDistribucionIteracionDTO are filled. The query pulls the pesos and dollar amounts, travel expenses, retentions, and importe_final wrapped in coalesce to 0, because that column probably stays null until someone approves. I order by socio_egreso and then by name, so departing partners group apart from the others.

For the rejection, a call with both flags false has nothing to reject, so I return false and write nothing. Otherwise I pick the state from the flags: GastosYRetencionesRechazadas for both, else GastosRechazados or RetencionesRechazadas. I insert one nota_revision row per rejected stage, tagged "GASTOS" or "RETENCIONES". Those tags must match what GetNotaRevisionIteracion filters on in the expenses code, so each edit screen finds its note. I take id_proceso from the iteracion row with an insert…select, which avoids loading it first. The note inserts and the state update run in one transaction, so a reviewer never ends up with a note recorded but the state unchanged.

For approval, I write each partner's ImporteFinal keyed by id_persona and then set the state to DistribuciónAprobada, all inside one transaction. The key is PersonaId when present, falling back to IdPersona, because the DTO may reach this method with only one of them set, depending on how the page binds it. The enPesos parameter is accepted but not used yet. Whether the final amount should depend on currency still needs a look at the caller. I leave the signatures unchanged so existing callers compile as they are.

Tests should check the following. The read returns importe_final as 0 when the column is null. Rejecting with both flags false returns false and writes nothing. Each flag combination gives the right state and the right number of nota_revision rows with the expected etapa. Approval updates every listed partner's importe_final, uses IdPersona when PersonaId is null, and sets the approved state.